The static class through which all native interop runs is called Module1. The name says nothing about what it does, so the native allocation, construction and teardown call sites are hard to read. It should get a name that says it wraps the native module, and every caller should be updated to use it.

In NativeBuffer, the constructor asks Module1.Allocate for a 4-byte block and constructs it in place with Module1.Construct. If Construct throws, it frees the raw memory and rethrows. Teardown calls Module1.Destruct and then Module1.Free, and nulls NativeHandle. The behavior is correct. The trouble is that Module1 is an opaque name for the class that exposes allocation, construction, matrix helpers and Sleep. I am renaming the class to NativeModule rather than adding an alias or a forwarding wrapper, because a wrapper would leave two names for the same entry points.

This class only needs its call sites switched over. The order of Destruct before Free, the free inside the catch, and the null check on memory all stay exactly as they are. Texture, Camera, WorldTransform, the pan arrays, the device setup and teardown, and the tests call into the same class, so they need the same rename, including comments that mention Module1. I still need to grep the project for any remaining references. The existing tests, such as the matrix assertions, should pass unchanged against the new name.